The move-out code in the billing applet uses local names that misdescribe what they hold. The clearest case is the builder for move-out request rows. Its parameters are called requestTypeKey and activityDefinitionKey, yet they are written into the ServiceRequestNumber and WorkOrderNumber columns. A few other locals mislead in smaller ways. One string labelled as a "no reading" date feeds the estimate-reading message, and a label variable suggests modification when it shows the current move-out date. I want the names to match the data so readers and callers don't misunderstand them. Behaviour should not change.

The method that adds a row to moveOutRequestDataTable takes accountServiceKey, serviceOptionKey, requestTypeKey, activityDefinitionKey, noReading, estimateReading and a RequestType. It assigns requestTypeKey to the "ServiceRequestNumber" column and activityDefinitionKey to the "WorkOrderNumber" column. Anyone reading a call site would think a request type key and an activity definition key go in, when the row actually stores a service request number and a work order number. That gap is a trap for callers, because passing real keys would compile and silently store the wrong values. I am renaming the parameters to serviceRequestNumber and workOrderNumber. Since C# binds positional arguments by order, existing callers keep working. I should still search for any named-argument call sites using the old names, because those would break.

The other names get the same treatment. In the estimate-reading branch the shortened move-out date string is called noReadingMoveOutDate, but it is only passed to the "EstimateReading" localized string, so it becomes estimateReadingMoveOutDate. The label found as "lblMoveOutDate1" is held in uiModifyMoveOutDate. That code fills it with "ToMoveOutDateText" or "MovedOutDateText" depending on whether account.Status is Active, then appends either the long date or the localized MoveOutDay name. It displays the date rather than modifying it, so uiMoveOutDate fits better. In the confirmation section, the string built from "ConfirmationModifyMoveOutDate" is a message and not a date, so modifyMoveOutDateMessage reads more accurately.

OnClickHelpLink copies VContext.SourceID into srcId only to split it on '_'. I am folding that into one expression. The only difference is the dropped local, and SourceID is read once either way, so the result is identical.

I considered a deeper fix, such as changing the column names or the argument types. The columns are probably consumed elsewhere by whatever persists the move-out request, so renaming them would spread well beyond this file. The column names are already the accurate ones, so the parameters should follow them, not the other way round. I am also leaving the noReading parameter as is, even though it is written to "MoveOutReading". Touching that pairing would need a check on what the flag really means, and that is outside this cleanup.

The cancel move-out applet has its own BuildMoveOutRequest with the same requestTypeKey/activityDefinitionKey mistake. It should be renamed in the same way, including its XML param docs, so the two copies stay consistent. While there, the first_time flag that guards RenderCancelServicesHeading deserves a name like isHeadingRendered. The stray COMPLEDITED_APPLET region marker there can go too, though I need to make sure its matching endregion is removed as well. Another applet's m_Result locals can become plain result to match the convention used here.

Nothing observable should change, so the tests mainly need to confirm that. After building a move-out request, the ServiceRequestNumber and WorkOrderNumber columns should still hold the third and fourth integer arguments in order. MoveOutReading, MoveOutEstimatedReading and MoveOutRequestType should still be set as before. The label text for active and inactive accounts should still come out the same, both with and without a MoveOutDay. The help link should still parse the trailing segment of the source id. A successful compile across the solution is the main check for any named-argument callers.